A command that takes 19 arguments (a GUID string, then a run of numbers, with a string, a number and a string at the end) is probably rejected even when a server sends it correctly, because its type check does not match the argument count it asserts. Well-formed calls should be accepted and badly typed ones rejected, so the command works from a server at all.

The parser first calls AssertExactParameterCount with 19, and the comment says indices 0 to 18 are read. The type list it then passes to AssertMixedParameterTypes has 20 entries: String, sixteen Numerical, then String, Numerical, String. So it is one entry longer than the count, and index 16 expects Numerical where the real layout has a String. I expect AssertMixedParameterTypes either rejects the length mismatch outright or flags the string at index 16. Either way a correct 19-argument call cannot pass, though the exact failure mode is worth a look in ParameterUtility. The fix is to drop one Numerical so the list is String, fifteen Numerical, String, Numerical, String. That matches the count of 19 and the reads below it. I'd rather correct the literal than loosen the check, because the check is what catches badly typed input.

It's probably worth searching for other hand-written type arrays whose length doesn't match their asserted count. The rack parameter check elsewhere, which asserted the type of a value that may be null, is the same kind of slip. A test should build exactly 19 arguments in this layout and see them parsed, with guid and x read from indices 0 and 1. It should also check that a string at a numerical position, or a number at index 16, throws BadCommandParametersException.